While dragging the pet, a small random vertical jitter gets applied after the position is clamped to the wander area. Because of this the pet can end up slightly outside WanderRangeY_Min/WanderRangeY_Max. The jitter should stay, but the pet must always remain inside the allowed vertical range.

In the drag handler of PetWanderScript, aimCanvasPoint is clamped on x and y to the wander range. After that, Random.Range(-1f, 1f) is added to y, and the result goes straight into transform.localPosition. Near either vertical bound the jitter can push y up to one unit past the limit, which is exactly what the existing comment admits. The cause is the ordering: the clamp runs before the jitter instead of after it.

I could move the jitter ahead of the y clamp, but I'd rather keep the existing clamps as they are and wrap the jittered value in a second Mathf.Clamp against the same Y bounds. That keeps the change local and makes the intent obvious. The x handling stays untouched. A test should drag with the aim point pinned at each y bound, over many events, and assert that localPosition.y never leaves [WanderRangeY_Min, WanderRangeY_Max]. The comment needs rewording to say the jitter is kept in range.